The task category, database server type and execution mode enums in the shared entities now use new names: HANA instead of Hana, and new health-check, healing and maintenance category names instead of Diagnosis, Report, UserOperation, Monitoring and similar. The SQL step still uses the old names, so it no longer builds against the shared entities. The SQL step should work as before under the new names. It must keep rejecting the same kinds of task, keep treating HANA servers specially, and keep fetching full result data for the category that replaces monitoring.

Today SQLStep refers to the old enum members in four places. Its StepNotBelongTo attribute excludes Diagnosis, Report and UserOperation. Parameter binding checks DbServerType.Hana, and on HANA it turns a ReturnValue parameter into an Output parameter because HANA has no return-value direction. Execution picks HanaScript over Script when the server type is Hana. After running, it calls result.FetchData with true only when the task category is Monitoring. Every one of those member names is gone from the shared entities, so this file has to follow the rename.

I map each old name to its new one and change no logic. Diagnosis, Report and UserOperation become GenericHealthCheck, SpecificHealthCheck and SQLSimpleTask. QuickStoreProcedureStep uses the same three in its own exclusion list and adds Healing where it had Fixing, so the two step classes stay in line. Hana becomes HANA in both the direction fix and the script choice. Monitoring becomes GenericHealthCheck in the FetchData call. The infrastructure and scheduling code is moving the same way, with Database becoming DBMaintenance and Auto becoming AutoManual. I also drop the DataAccessing.SqlServer using, which this file probably no longer needs; a build will confirm that. I don't add compatibility aliases or map the old names at runtime. Keeping two sets of names would leave the codebase split, and the other files are already moving to the new ones.

One point needs a closer look. GenericHealthCheck is now both in SQLStep's exclusion list and the category that gets full data fetching. QuickStoreProcedureStep also switches its old Verification check to GenericHealthCheck. I should check how StepNotBelongTo is enforced and whether those categories really all collapse onto GenericHealthCheck, rather than assume it.

Tests should check three things. The attribute on SQLStep lists exactly the three new categories. On a HANA connection a ReturnValue parameter is bound as Output, and HanaScript is chosen over Script. FetchData receives true only for the category that replaces monitoring.